The realm client's loading code is harder to read than it should be. The game-object helpers for turning off shadows and setting layers, and the word reader for parsing realm text, are called as static utilities with the object passed first, which makes the tower-building code noisy. The realm-state read loop has a handler for end-of-stream, with a comment claiming short text ends the loop, but the word reader never throws that exception. The daily login reward flag is stored in a local called "awarded", although it says whether the reward is free. The code should say what it does.

Today the tower code calls GameObjectHelpers.RecursiveShadowsOff(towerModel) and GameObjectHelpers.SetLayerRecursively(towerModel, RealmRendering.ReflectionLayer) in two places, and the rest of the file parses with ParsingHelpers.ReadWord(reader). Once those helpers take their first argument with `this`, the tower calls read as towerModel.RecursiveShadowsOff() and towerModel.SetLayerRecursively(...). The behaviour is identical, because the method bodies don't change. The wall and joint code and the pickup deserializer get the same treatment. I'm leaving the ParsingHelpers.ReadWord calls in this file as they are, since they still compile against the extension form.

The realm-state read loop catches EndOfStreamException and sets exitLoop, and the comment says text ending before ClientRealmStateEnd has nothing more to read. ReadWord's own documentation says that at the end of the text it returns an empty string. It skips whitespace and reads while Peek is non-negative, so it never throws there, and that handler is dead code that misleads readers about how truncated input is handled. I'm removing it rather than making ReadWord throw at end of text. Changing ReadWord would alter every other caller that relies on the empty string. Truncated text now probably falls into the existing catch (Exception) that logs a warning, or into however the loop treats an empty token. I still need to check that the loop can't spin forever on repeated empty words before calling this done.

In the daily login rewards parsing, the boolean read before each sub-reward count is passed as DailyRewards' third argument. Naming it isFreeReward matches what it probably means there, but I should confirm against the DailyRewards constructor. The wire order is untouched.

A test should load a realm string that stops before the end token and confirm loading still finishes. A second test should parse login rewards and check that the free flag and the sub-reward quantities come through per day.